When a pull subscription for invoice documents has to be created fresh, because none exists for the user or the existing one is marked deleted, the new subscription is not tied to the requesting user. It should carry that user's name, so that later lookups by user and any saved record find and attribute it correctly.

The code looks up an existing subscription with WELRANO_INVOICE_DOCUMENT_OBS_pull_pq.FindSub(_username, TYPE_SYNC, PARTNER_ID). If the result is null or IsDeleted, it constructs a new, unsaved instance. It then goes on to set the parameters. The comment says plainly that the new object does not get _username set, and nothing in the lines I have in front of me sets it. Because FindSub keys on the username, a subscription saved without one probably will not be found on the next call. The code would then keep creating duplicates, or store records with no owner.

The narrowest fix is to set Username = _username right after construction, inside the create branch. A subscription that FindSub returns already matched on _username, so only new ones need it. Setting it unconditionally further down would also work, but it would be redundant for found subscriptions. I still need to check that Username is the right property on that type. I also need to update the comment to match the new behaviour. A test should create the subscription on a first call and confirm that a second FindSub with the same username, sync type and partner returns it rather than null.